The retopology code in the model designer has several related problems. In the intersection cases where one line's segment end meets another's start, the 2D positions assigned to the two intersection points are swapped, so those points land in the wrong places. Lines whose curve is a copy of a source object are missed by the middle-intersection check, so copied geometry is not treated like its source. And poly holders dropped during candidate filtering or exclusion are discarded without releasing their regions, which leaks resources. All three should behave correctly.

In the intersection switch, case 1 takes line I at parameter 0 with k = 0 and line K at its segment's end (segDirs[subIndex].W) with k = 1. Case 2 is the mirror: line I at the end with k = 1 and line K at 0 with k = 0. The 3D position and k agree in both cases, but vPos2D picks the wrong array. Case 1 gives line I points2DAdj and line K points2D, while case 2 does the reverse. The end of a segment should use the adjusted point (points2DAdj) and the start should use points2D. So in case 1 line I needs points2D and line K needs points2DAdj, and case 2 swaps the same way. I'll swap the array choice in both cases and leave pos and k as they are. A test should check that an end-to-start intersection gets a 2D position that matches its 3D position for both line orders.

In the middle-check loop, a line goes into middleChecked only when intersectTestObjects contains line.chCurve. When src2cpy maps the curve to a copy, and the copy is what sits in intersectTestObjects, the line is skipped. I'll also accept the line when src2cpy is non-null, has an entry for the curve, and that entry is in intersectTestObjects. The null checks matter: src2cpy can be null, and probably returns null for keys it doesn't have. Whether it is keyed by source or by copy still needs a look at where it is built. A test should pin down that a line whose curve is only matched through src2cpy ends up in middleChecked.

For the poly holders, each filtering pass builds a new list (nextCandis, modifiedItems) and reassigns polyHolders. Holders that don't make it into the new list just become unreferenced, and their regions are never released. I'll call DisposeRegion in the else branches so every rejected holder releases its region exactly once. Rebuilding the filtering to own the lifetimes would be a larger change than this needs.

The exclusion loop needs care. excludeItems may hold items that are no longer in polyHolders, and possibly duplicates. Disposing without checking could dispose a holder twice, or dispose one owned elsewhere. So I'll dispose only when polyHolders.Contains(item) and the item is actually removed. I should confirm DisposeRegion tolerates being called on a holder that never allocated a region. Tests should check that surviving holders keep valid regions and that excluded ones are disposed exactly once.